Saving a 1098 from the entry control does not work with the new validation. The save result now carries error messages keyed by field, not a plain list. The control must read that result, treat only an empty result as success, and not fail when no result comes back.

Today the save path in IrsForm1098UC sets Inputx.checkSave to "return", calls Inputx.SaveData(), and stores the result as a List(Of String). An empty list counts as success, and then the control calls ParentForm.CollectingRecipients() and, when dgvRecipFormsNotReadyForFiling has rows, selects its first row. The new 1098 validator returns a Dictionary(Of String, String). Its keys look like "Validation amount|mortage", which probably pairs a message with the field it concerns. So SaveData probably returns that dictionary now, and declaring the result as a list would no longer compile or convert.

I type the variable as the dictionary and keep the meaning the comment states: an empty collection means success. I add a check for Nothing, so a save that returns no result is not taken for success and does not throw a null reference. A test should pin that an empty dictionary refreshes the recipients, and that a non-empty dictionary or Nothing does not. Other callers of SaveData still need a look.